Interstitial analytics currently send one exit event when the ad closes, always marked completed. A successful show and a close are therefore indistinguishable. The successful show should be reported as completed and the close as not completed, so the numbers reflect what actually happened.

Right now `InterstitialAdShowSucceededEvent` only writes a warning log. The only exit tracking happens in `InterstitialAdClosedEvent`, which calls `CallAFTrackEventByInterstitial(AD_INTS_EXIT, true, 1)`. The comment there assumes a close always follows a successful show, so every close is reported with completed "1". The completed value is added only when `bAdCompletOption` is true. So if the close call keeps passing true but drops the explicit value, the default `completeValue` is reported. I expect that default to be 0, but I still need to check the parameter's default. I'll update the comment in that method to say the close reports 0.

I'll keep the `AD_INTS_EXIT` event id for both calls rather than adding a new id. The completed flag is what tells them apart, and anything already keyed to the exit event probably keeps working. The show-success handler makes the call with value 1. The close handler makes it with no value.

The test should pin down the order: requested, impression, exit, exit. The first event still carries only the `ca_scene` entry, the first exit has `ca_ad_completed` "1", the second has "0", and `intsAdCnt` stays at 1.